The test host for the diagnostic parameter window has no way to drive grid behaviour that depends on the mouse or on non-public members. Tests cannot confirm that an invalid cycle time shows its validation tool tip, or that the tip goes away once the value is fixed. Nor can they find where a grid cell sits on screen. Without this, the validation feedback the user sees is untested.

The test helper class already reaches private fields through Get and already clicks controls and pumps messages. What it lacks is any way to invoke non-public methods or read non-public properties. The upcoming grid tests need both. They must compute a cell's bounds through the GridView's CellBounds, and they must fire a control's protected OnMouseLeave and OnMouseMove. They also need to read the ToolTipController's ShownInfo to learn what tip is actually on screen. I'll add a generic Call that walks the type hierarchy with DeclaredOnly, because protected raisers like OnMouseMove live on base classes. If no type declares the method it throws MissingMethodException. I'll also add a Property reader, and a ToolTipAt helper built on both.

ToolTipAt fetches the window's mToolTipController. It sends a mouse leave first, so that a tip left over from an earlier hover doesn't count as the new one. Then it moves the mouse to the point and pumps until ShownInfo is non-null or 1500 ms pass. After that it returns the shown text, or null. Reading ShownInfo beats hooking events, because the test sees exactly what the user would see. The price is that a "no tip" answer always costs the full wait. A test should check that an empty cycle time yields text starting with "Cycle time is invalid.", and that after setting a valid value the helper returns null.